The string lookup used throughout the fire callout code is reached through a class and method whose names say nothing about what they do. Every on-screen notice, unit phrase and menu label goes through this long, meaningless pair of identifiers. That makes the call sites hard to read, review and search, and a reader cannot tell what a line does without opening the helper. I want every caller in the project to use a short, descriptive way to fetch a text by its number. The same texts must still appear in the same places, so players see no change.

In this file the text lookup appears in five places, always with index 240 and always as the first argument to PRINT_BIG. Three of them are the failure notices: the street fire prop does not exist, calloutVehicle does not exist, or ped_target does not exist. Those go out with "NAS_MIS0" for 3000. The other two come right after TTS_call.Rate is set to -3, just before OnStreetFireSceneTick or OnVehicleArrivalTick is unsubscribed from Tick. Those go out with "NAS_MIS1" for 4000. Each call reaches the lookup through the nested member A.c484ed6af7d72d0ecfe972ed35b74b106 and then the method c8b6d0b5a80e0ec2a60ac3a2956aaf1f0. It is unclear from those names what they are. From the call sites, they take an integer and return a string.

The problem is readability, not behaviour. The same unreadable pair is repeated in the unit-phrase selection for stationIndex and unitType, in PickCalloutPoint's second argument, and in the vehicle and station menu drawing code. Reviewing any of it means mentally skipping a long hex-like token. I plan to give the holder a readable name, Texts, and the method a readable name, Get. Every call then reads A.Texts.Get(n). The integer indices stay exactly as they are, because they are keys into the existing text store. Renumbering them or reading their content is out of scope, and I will not touch the stored data.

I could add a thin wrapper that forwards to the old member and keep both. That would leave two spellings alive, and the old one would keep spreading. I would rather rename outright and update every caller in one go, so there is one way to fetch a text. The other option is a local helper per file. That would scatter duplicates across the partial class files, which all sit in namespace fire.

The main risk is a missed caller. If the old member is renamed, any remaining reference fails to compile. That is the safety net I want, since it surfaces stragglers immediately. Files beyond the ones I am editing probably also use the lookup, and they still need a look. Menu text built by concatenation, such as righttext from indices 7854 and 7885 around carModel, must keep the same order. Nothing else in these calls changes: the PRINT_BIG key, the duration, the trailing 1, the Tick unsubscription and the state-flag resets all stay as they are.

To verify, the project must build cleanly with no references to the old identifiers left anywhere. A focused check should confirm that Get(240) returns the same string the old method returned for 240, and do the same for a few other indices used elsewhere, such as 54282 and 7890. That pins down that the rename changed only the name and not the lookup.